The test for the "Earn free CP" path fakes the conditions it checks. It forces the offer wall on by setting a static flag inside an in-process run. It never looks at the button's own label, and it reads only the dialog label. The test should drive the real player flow instead. The offer wall should come on the way the game turns it on. The test should confirm that the button reads "Earn free CP", and that tapping it shows the "Cannot Process" / "Fail to connect to TapJoy" dialog. That way the offer reached from both the Garage and the factory is covered as a player sees it.

Right now EarnFreeCPCannotReachTapjoy uses InProcess and sets ComponentController.IsOn_OfferWall = true by hand. It loads CreateCar, taps addCPButton and buyWarningGetFreeCoinButton, then reads messageDialogLabel's TextMesh with GameObject.Find. The old comment says the remote switch stays off here. In the player run it now comes on, because the status service switches the offer wall on. Tutorial's ad test now expects the status service to switch the ads on a frame after the start. So I can drop the hand-set flag and write the test as a PlayerRun script. It taps btn_buyCP in the Garage, shows, and cancels. Then it taps btn_create, taps addCPButton, taps the earn-free button, and shows again.

For the first show to report the button's text, two things are needed. The dialog builder has to give buyWarningGetFreeCoinButton an "Earn free CP" text. The show command also has to skip a TextMesh whose renderer is disabled, so the label only appears once showButton turns the renderer on. That also lets showButton enable just its own renderer. The test pins three things: the label in the first show, and both the title and the label of the TapJoy failure dialog in the second. The header comment gets reworded too. Moving to PlayerRun also means the static flag no longer leaks into other in-process tests, though ComponentController's statics are now reset per run anyway.